The Facebook sharing code in SocialManager reads the session permissions into a variable named test and loops with a variable named tbl. It also increments a counter i that nothing ever reads. Please clean this up so the permission check reads clearly. Posting behaviour must stay exactly the same.

Right now the method calls FacebookAndroid.getSessionPermissions() and stores the result in a variable called test. It logs that value and its type. Then it loops over the list with a loop variable tbl and sets hasPub when an entry equals "publish_actions". Inside the loop it also increments i, which is declared before the loop and never read afterwards. The names suggest leftover debugging code, and the counter is plain noise. A reader has to work out that test holds permissions and that i has no effect.

I'll rename test to permissions and tbl to permission, and delete i along with its increment. I could have changed the loop to a Contains-style lookup, but that risks behaviour differences: the loop casts each System.Object to string. So I'm keeping the foreach and its cast unchanged. The debug log message text stays the same; only the variable in it is renamed. Nothing outside this method should be affected. A test only needs to confirm that hasPub still becomes true exactly when "publish_actions" is among the permissions.